The projected runtime classes in the WindowsUdk.UI.Shell namespace, such as InputExperienceControl, InputSwitcherExtension, ShellHostManagerExtension and FileExplorerTabsExtension, refer to WinRT and System types with partly qualified names like `WinRT.IWinRTObject` and `System.IntPtr.Zero`. These names resolve relative to the enclosing namespace. If a namespace or type called `WinRT` or `System` becomes reachable from inside `WindowsUdk`, the classes can bind to the wrong symbol or stop compiling. These references should resolve the same way no matter what else is declared nearby, and they should match the `global::` style the rest of the code already uses.

Right now InputExperienceControl mixes two naming styles. Most references are fully anchored: `global::WinRT.IObjectReference`, `global::WinRT.Interop.IUnknownVftbl`, `global::ABI.WindowsUdk.UI.Shell.IInputExperienceControlMethods.IID`, and `global::WinRT.IWinRTObject` in the base list. A handful are not. The `ThisPtr` getter and `Make___objRef_global__WindowsUdk_UI_Shell_IInputExperienceControl` both cast through `(WinRT.IWinRTObject)this`. The static factory property is typed `WinRT.IObjectReference`. The equality operator compares against `System.IntPtr.Zero`. The explicit implementations of `HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData` are all written as `WinRT.IWinRTObject.Member`.

The trouble is how C# looks up a dotted name like `WinRT.X`. The first segment is resolved by walking outward from the current namespace, so from inside `WindowsUdk.UI.Shell` it checks `WindowsUdk.UI.Shell`, then `WindowsUdk.UI`, then `WindowsUdk`, and only then the global namespace. A namespace or type called `WinRT` or `System` at any of those levels would win. The reference would then either fail to bind or quietly point at something else. That kind of shadowing is probably easy to introduce in a large projection, and `global::` is exactly the way to rule it out. The base list and most member types here already use it, so these spots are just inconsistent.

I'll prefix every dotted `WinRT.` and `System.` reference in these classes with `global::`. That includes the explicit interface member names, which C# accepts in the form `global::WinRT.IWinRTObject.NativeObject`. One alternative is a using alias, but it would add a new name that could collide in the same way. Another is dropping the prefix and relying on `using WinRT;`, which still leaves lookup open to shadowing. Neither matches how the file already names `global::WinRT.IObjectReference`, so full qualification is the consistent choice.

Some short names stay as they are: `IntPtr`, `Interlocked`, `ConcurrentDictionary`, `RuntimeTypeHandle`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`. They are resolved through using directives, which C# consults only after the enclosing namespaces, so they have this failure mode too. A type with one of those exact names in `WindowsUdk` could still shadow them, though, so I'll note that as a possible follow-up rather than expand this change. Explicit interface implementations need care: the qualifier must name the same interface as the base list, which it does once both say `global::WinRT.IWinRTObject`. Behavior at runtime doesn't change at all. The binding is identical when nothing shadows, and the equality operator still compares the two `ThisPtr` values with a null fallback to zero.

The same pattern shows up in the sibling classes, so I'll fix them together. InputSwitcherExtension has the identical set of spots. ShellHostManagerExtension has `WinRT.IWinRTObject` in its base list, `WinRT.IObjectReference` return types, and a `(WinRT.IObjectReference)` cast. FileExplorerTabsExtension has unqualified `WinRT.WindowsRuntimeType`, `WinRT.WindowsRuntimeHelperType` and `WinRT.ProjectedRuntimeClass` attributes. Other files in the namespace probably need the same sweep, and I'll search for `WinRT.` and `System.` not preceded by `global::`.

For testing, the most direct check is a compile test. Declare a namespace named `WinRT` (and separately one named `System`) inside `WindowsUdk` and confirm these classes still build. Alongside that, a search-based check can assert that no dotted `WinRT.` or `System.` reference without `global::` is left in the shell classes, so the style doesn't drift back. Existing equality and interop tests should keep passing unchanged, since the resolved symbols are the same.